When events are dispatched to editor tools, an idle select-objects tool swallows the event and later tools never receive it. Only a tool that is actually working afterwards, or that really changed its working state during handling, should take the event.

When an event is dispatched, each tool's action runs if it is working or if it is the special SelectObjectsToolImpl, because isToolEffectivelyWorking treats that tool as always working. After the action, the dispatch detects a state change by comparing isToolEffectivelyWorking with tool.IsWorking. For an idle select tool that stays idle, this compares true with false and reports a change. The "tool.IsWorking || stateChanged" condition then lets it claim the event, so later tools are starved. The effective flag is right for deciding whether to call the tool, but wrong as the "before" state.

My fix is to capture the real tool.IsWorking before the call, as wasWorking, and compare against that. The special-casing stays only in the gate. A tool that starts working, or a working tool that stops, still counts as a change, and the comment needs the same correction. A test should check that an idle select tool that stays idle passes the event on, and that one which starts working keeps it.